The shared control base class exposes its painting and layout state through names like ctl(), ly(bool), lz(bool), ctm(), cti(), cte() and lw(), and some controls use different names again (NeedsRedraw, NeedsRepaint, IsBinded, repaintThisInstantly, Host). A reader of TitleCell, TextCell, DateHeader, TintedBox or the transition code cannot tell what any of these calls mean. I want one clear, consistent vocabulary for visibility, the redraw-pending flag, layout validity, the host, the alpha value, repainting and painting into a given Graphics, used the same way in every control. Runtime behaviour must not change.

Right now TitleCell, TextCell and DateHeader follow the same pattern in their paint path. It returns early when ctl() is false, lays itself out, and calls ly(false) at the end. The layout code checks ctm() before rebuilding its StringFormat objects and calls lz(true) when it finishes. It reaches its owner through cti() and asks for its transparency with cte(). Other controls say the same things differently: OptionBar and TextItemPanel clear NeedsRedraw, CalendarView clears NeedsRepaint and guards LayoutGrid with IsBinded, and several use a Host property. It is one concept under several names. In TitleCell, TextCell and DateHeader the meaning can only be guessed from context.

I want a single set of names on the base class, used everywhere. ctl() becomes Visible, and the ly/NeedsRedraw/NeedsRepaint flag becomes a Dirty property. ctm()/lz() and IsBinded become a readable and writable LayoutValid. cti() and Host become GetHost(), and cte() becomes GetAlpha(). I am choosing properties for the two flags, not renamed get/set methods. Call sites like ly(false) and lz(true) are plain assignments, so "Dirty = false" and "LayoutValid = true" read most directly, and that matches how OptionBar and CalendarView already treat their flags.

The awkward member is lw. It is overloaded: the no-argument form, which TintedBox calls after changing borderRadius or hgradient, asks the control to repaint itself. The form taking a Graphics, which ImageTransition calls on the from-view and to-view, paints the control into an offscreen bitmap. These are different operations that share a name. I'm splitting them into Redraw() and Paint(Graphics). OptionBar's repaintThisInstantly does the same job as the no-argument lw, so it becomes Redraw too. SearchBox's "ly(true); lw();" then reads as "Dirty = true; Redraw();", which states the intent plainly.

For edge cases, I keep every condition exactly as it is. DateHeader.RefreshLayout must still skip work only when the layout is valid and the right-to-left setting has not changed. TintedBox must still take the opaque branch only when the alpha equals 255, and must still skip Redraw when the new radius or gradient matches the old one. ScrollingPanel still marks itself dirty and clears layout validity when DisplayManager.NeedsRecreate is set. One risk is the name Visible: if ControlBase or a subclass already has a member with that name, or inherits one, the new property could collide with or hide it. I need to check that before settling on it. The long DisplayManager.GetCurrentScreen().dep()... chains are equally unclear, but they belong to the theme objects and are a separate piece of work.

Beyond this file, ControlBase itself has to declare the new members and drop the old ones. That includes Paint and Redraw replacing both lw overloads. Every subclass has to be updated in the same pass, or the build breaks. That means SearchBox, OptionBar, ScrollingPanel, TextItemPanel, CalendarView and whatever else still calls the old names. I'll search for each old identifier afterwards, including the cast form "(cti() as EntryPanel)", to make sure nothing is left.

Since this is meant to be a pure rename, tests should pin down unchanged behaviour. After OnPaint on a visible TitleCell or TextCell, Dirty is false. An invisible cell paints nothing and leaves Dirty untouched. LoadSettings builds a new StringFormat only while LayoutValid is false, and sets it true afterwards. Setting TintedBox's border radius to its current value does not trigger a repaint, while a different value does. An ImageTransition snapshot of a view still produces the same bitmap as before.